The avatar collector control can only save straight from the grid's own data inside the caller's transaction. If the caller then rolls back, the grid already looks saved and the user's pending collector edits are lost, though nothing reached the database. The finance dialogs need to save collectors in their own transaction, keep the edits intact on a rollback, and show the saved state only after a commit. They also need to choose whether the collector change log gets its own record change log entry or joins the avatar's last one. Their designers also set an entry-mode option the control does not yet offer.

The control holds its rows in avatarCollectorDataSet. The existing three-argument SaveAvatarCollector probably updates that dataset directly through avatarCollectorTableAdapter on the caller's connection and transaction. A table adapter's Update accepts the row changes as it goes. So once it returns, the grid has no pending changes left. If the caller's transaction fails later, say on the receivable or liability row, the database rolls back but the grid does not. The user sees saved rows that were never stored, and cannot simply press save again.

I want a four-argument overload that works on a copy. It sets mWorkFromAvatarId, clears mWorkDataSet, and returns early when HasChanges is false. Otherwise it runs CheckAvatarCollectorCategory on the caller's connection and transaction, with a finally that puts accountExpectedCollectorCategoryTableAdapter back on mConnection with no transaction. Then it copies avatarCollectorDataSet into mWorkDataSet. Copy keeps the row states, so inserts, edits and deletes still reach the update. On the copy I point every current row's SrcAvatarId at fromAvatarId. I select only DataViewRowState.CurrentRows because a deleted row's fields cannot be read. The change log has to be built with ChangeLog.MakeTableLog before the update, since the update accepts the changes the log is read from. After that, the update runs on the copy inside the transaction, and the adapter goes back to mConnection.

I could instead save the real dataset and call RejectChanges or reload on failure. But the caller owns the transaction and the rollback, and after an Update the old row states are gone, so there is nothing left to reject. A copy leaves the grid untouched until the caller knows the outcome. For the same reason I need a second step after the commit. CommitSave accepts changes on the copy, clears the grid's AvatarCollector table, merges the copy's table in, and accepts again. Clearing before the merge matters. After the update, inserted rows in the copy probably carry keys the database assigned, so merging them over the grid's old rows could leave duplicates or stale rows. CommitSave then sets mFromAvatarId to the saved avatar and drops the copy.

For the log, the caller knows whether it wrote a record change log entry of its own. If it did not, separateChangeLogEntry makes me call StoreRecordChangeLog with fromAvatarId and the current user's Id. Otherwise AppendLastRecordChangeLog adds the "AvatarCollector log:" text to the avatar's last entry. Both calls run inside the same transaction, and nothing is written when the log is empty.

Edge cases: when nothing changed, mWorkDataSet stays null and CommitSave does nothing, not even the move to the new avatar. A save followed by a rollback leaves a stale mWorkDataSet behind. The next save call resets it first, but callers must call CommitSave only after a real commit. The finance dialogs' designers also set PercentageInputMode, so the control needs that property under Category "Jalsanex" with a default of false. The dialogs' call sites still need a look to make sure they use the new overload and call CommitSave after the commit.

Tests should pin down the following. After a save and a rollback, HasChanges is still true and the grid rows are unchanged. After a commit and CommitSave, there are no pending changes, the SrcAvatarId values are the new avatar's, and inserted rows appear once each. Deleted rows are gone from the database. The log lands in a new entry or the last entry according to the flag. With no changes, nothing is logged or written.